The union test asserting that a kicked member disappears fails or passes for the wrong reason, because it rejects the word "UnCrew" anywhere on the screen. The screen can still show that text legitimately outside the member list. The check should confirm only that the member row is gone.

In UnionTests the fourth captured screen, screens[3], is asserted not to contain the bare string "UnCrew" at all. Earlier assertions show the member row renders as "memberCell(Clone)/UserName\tText\tUnCrew", so the intent is that this row is gone. That same screen also holds a thirdPopView content text ("Go to (x,y)?"), and the dump probably includes other text such as names in logs or popups. Any of these could contain "UnCrew", so the bare-substring check is too broad and brittle.

I plan to narrow the negative assertion to the exact member-cell path plus the name, matching the format of the positive Contains checks on screens[1]. That pins down what matters: no memberCell UserName reads UnCrew after the kick. I won't switch to a regex, since the literal string is stable and mirrors the existing assertions. The Matches check on the popup text stays as it is. No other code needs to change.